The gallery mapping file reader no longer builds alongside the rest of the documentation code. The other documentation sources now report problems with the Error severity spelling, but this reader still uses the old spelling. Its use of Path also clashes with the System.IO type of the same name. I want the reader to compile again and behave as before: a missing file, a wrong root element or an unexpected exception should still be reported as an error status with the same messages.

The reader reports three failures by building a Status with the error severity. It throws a CoreException when the file does not exist, and again when the root element is not the mapping-file element. It also adds a status when an unexpected exception is caught during reading. All three still spell the member ERROR, while the rest of the documentation code, such as the logging in the document handling, now writes StatusSeverities.Error. So the fix for those three places is just the new spelling. The plugin id, code 0, message keys and inner exception stay as they are.

The second problem is the name Path. The file imports both System.IO, for File.Exists, and the runtime namespace, and it records mappingFilePath with new Path(fileName) before opening the file. With both namespaces imported, the bare name Path is ambiguous. I could write the full name at the one call site. A using alias for the runtime Path matches what the new copy helper in the gallery does, and it keeps any later uses short. I keep System.IO because File is still needed.

Nothing in the logic changes. The path is still recorded before parsing, and existing mappings are still cleared only after the root element checks out. Other callers of the old severity spelling probably still need a sweep across the project. A test should check that a missing file and a bad root element each give a status with Error severity, and that mappingFilePath is set even when parsing fails.